The utility tests lock in behaviour we don't want to treat as a contract. Examples are the colour and flag helpers, the rule that combining the same delegate twice fires it once, and factory cache and recycle details. Trim those expectations while keeping coverage that calling a null Func returns the supplied default.

Today ValueHelpersMaskColourAndFlags asserts several specific semantics at once. Color.red.WithAlpha(0.5f) must equal a half-transparent red. 6.IsSet(3) must be true, so the check is an any-bit test. NotSet(0) must also be true. CombineAction applied twice with the same delegate must produce a single call, and RemoveAction must then yield null. Only the last assertion, that a null Func<int> with Call(9) returns 9, is behaviour I want to keep guaranteed. The rest ties the helpers to choices that are probably still open. Any rework would break this test without breaking a real caller.

I'm moving the Call assertion into the existing list/extension test at the top of the class so the null-delegate fallback stays covered, then deleting the whole flags/colour test. The companion factory test that pins cache insertion, IsSettingActiveOnRecycle and destruction after Clear goes for the same reason. The remaining tests still need to pass unchanged. Whether other tests depend on these helpers still needs a look.